The sale button on the main menu only updates its visibility when the screen is first built. After the player returns to the main menu, for example from another screen, it can still be showing a sale that has ended, or stay hidden when one has begun. Its visibility should be checked again each time the menu comes back into use.

Right now the startup path, after building the player info panel, calls UISalesPromotion.Init() and sets btnSale active only when isStartSalePromotion is true and isEndSalePromotion is false. That check runs once. Every later return to the menu goes through enableUI(), which turns the robots, weapons and special-equip buttons back on, and the level buttons only while their level is unlocked, but it leaves btnSale alone. So the sale state is frozen at whatever it was when the menu was first built.

I'll move the Init call and the SetActive check into enableUI(). Startup already calls enableUI() at its end, so the first display behaves the same and I don't need to keep a second copy. Init now runs on every enable. I should still check that Init is cheap and safe to call repeatedly, for example that it doesn't reset state or stack up timers. I'll also update the summary comment. A test should enable the UI again after the sale window starts or ends and check that btnSale's active state follows.